The process-equipment test app head refers to the Android platform assembly through an extern alias named after a numbered sample, Platform007. The name says nothing about what the alias points to, and it ties the head to that sample. The alias should be renamed so it plainly names the Android platform assembly, and the app should build and launch exactly as it does now.

This file declares `extern alias Platform007` and uses it to qualify the two platform base types, `Quaveno.Mobile.Platform.DefaultNativeAppWrapper` for the launcher activity and `ApplicationBase` for the `[Application]` class. An extern alias has to match the alias set on the assembly reference in the project file. So I can't rename it here alone. The project reference's Aliases value has to change at the same time, or the build fails to resolve the alias. Other heads or test projects that share this reference or alias name probably need the same update. I'll search for "Platform007" across the solution.

I'm choosing PlatformAndroid because it names the target assembly and not a sample number. Dropping the alias isn't an option: the alias is probably there because the same namespace types exist in more than one referenced assembly. The XML summary still says "007's wrappers". That comment can stay as a description of where the wrappers come from. The check afterwards is that the head builds, and the launcher activity and application class still come from the Android platform assembly and start the driver as before.